The tag classes disagree on the names of the same virtual members. The button tag uses `ApplyAttribute7` and `GetTagType2`, other tags use numbered or unrelated names such as `TagKind` and `WriteNode`. Each tag should override one consistently named attribute-handling method and one tag-type method, so the hierarchy reads and maintains coherently.

Right now the button tag declares `ApplyAttribute7` and `GetTagType2` as overrides. Sibling tags do the same job under other names: `ApplyAttribute8`, `ApplyAttribute9`, `WriteNode`, `GetTagType3`, `GetTagType4`, `TagKind`. The numeric suffixes carry no meaning, and they make one concept look like many. Each of these methods takes the same five parameters (name, value, quote, HtmlNode, HtmlNodeProcessor) or returns a TagType, so they should be a single virtual on the base. I'm renaming the button's pair to `ApplyAttribute` and `GetTagType`, and giving the other tags the same names. I'm doing this in preference to adding forwarding shims, because shims would keep the confusion alive.

The base declarations need the same rename, or these overrides won't compile. Every caller also probably needs updating, and that still needs a look across the project. The body of the button's attribute handling stays as it is: event, text, style and type are still consumed, and everything else goes to base. Alongside this I'm reordering the `WriteAttribute` parameters so the quote comes last. A test should check that each tag still reports its TagType, and that the button still consumes those four attributes.